The platform helper class is cluttered with a NoInlining attribute on nearly every method: the preference getters and setters, the Play Store and file-opening helpers, the orientation lock and release, and the app data path lookup. Nothing in the code explains why these tiny wrappers must never be inlined. The attribute adds noise, hides the actual logic, and stops the runtime from optimising trivial calls. I want these helpers to read as ordinary methods, without unexplained attributes, while every one of them behaves exactly as it does today. The same cleanup is wanted across the other helper and service classes in the project.

Right now each public static method in PlatformUtils carries a MethodImpl(MethodImplOptions.NoInlining) attribute, and the file imports System.Runtime.CompilerServices only for that. The attribute changes nothing in what the methods do. It reads and writes SharedPreferences in private mode, builds intents and sets RequestedOrientation the same way either way. It only stops the JIT or AOT compiler from folding these bodies into their callers. For one-line helpers like GetAppDataDirectoryPath or ReleaseScreenOrientationLock, that is pure overhead and clutter, and no comment gives a reason for it.

My plan is to delete the attribute from every method here, including both OpenFileInOtherApp overloads, and to drop the using directive that would otherwise be left unused. I'm not replacing it with AggressiveInlining or anything else. The aim is to let the runtime choose, not to steer it the other way. I'm also not keeping it on a chosen subset, because nothing in these methods needs a guaranteed stack frame. The same kind of annotation, NoInlining and in places DebuggerBrowsable(Never) on private fields, appears in the prompt dialog, the progress indicator, the Extensions class, RegUserInfo, the service state classes and JsonExtensions. I'll clean all of those in the same pass so the project stays consistent. Where the fully qualified form is used, there is no using directive to remove. Where the short form is used, the import goes too.

The one real behavioural risk is anything that depends on the call stack. Once these methods can be inlined, a frame may disappear from exception stack traces or crash reports. Code that calls Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or walks a StackTrace could see a different caller. I still need to search the project for such uses. I'd expect none, since these are plain utility methods. Reflection that looks up these methods by name is unaffected, because the signatures stay the same. Dropping DebuggerBrowsable only means the backing fields show up in the debugger again. That is harmless and, if anything, more useful.

For tests, the preference helpers should round-trip as before. Set and then get a string, bool and int, confirm that a missing key returns the default, and check that the setters still return false on failure. The orientation lock followed by release should leave RequestedOrientation at Unspecified. A small reflection check that no public method in these classes carries MethodImplOptions.NoInlining would stop the attribute from creeping back. A clean build with no unused-using warnings confirms the imports were tidied.